The play test for the 142 battery game never exercises an equation battery's add and minus buttons. Those buttons show the battery's fraction in higher terms and then back again. A regression in them, or in where they are placed on screen, would go unnoticed. The test should tap them where they are drawn and check that the shown fraction changes and then returns.

Right now the test drags batteries into whichever battery collider point is active and then goes on to the let-go-halfway case. Nothing touches addValueButtonObject or minusValueButtonObject on a P14_BatteryScript_142_AL. In the scene setup I am also giving those buttons a place (200 units above and below each equation battery) and wiring them to OnClickAddValue and OnClickMinusValue through TappedAt. The test should prove that this wiring reaches the handlers.

I pick the first of the left, middle and right battery objects whose add button is activeInHierarchy. Probably not every equation battery shows its buttons, so I don't hard-code one. I read the fraction from the numerator and denominator UILabels and call AssertPressable before each Tap, so a button that is covered or misplaced fails there rather than being called directly. After the add tap I expect numeratorValue and denominatorValue each multiplied by multiplierValue + 1. I compute that from the fields after the tap. This assumes the handler leaves those fields such that the expression matches, and I still need to check that against OnClickAddValue. After the minus tap the label text must equal the captured original. That round trip also pins down that minus undoes add.